When the material bundle for a card's cooldown is missing, starting the cooldown logs an error and then fails partway through. The cooldown overlay never appears and never counts down. A missing bundle should only cost the grey-out effect, and the skill cooldown should still show and run.

Right now the method first checks something and logs "null " plus imgIndex. Judging by the call that follows, that is probably materialBoole being null. After logging, it falls straight through and calls materialBoole.LoadAsset("ui_card" + imgIndex). With a null bundle that throws before this.targetImage.gameObject.SetActive(true) runs, and before the full duration is stored in sumSkillCD. So the error log is the only thing that survives, and the cooldown never starts.

I'll make the material lookup and the SetFloat("_Lerp", 1) call an else branch of that existing null check. That is the smallest fix, and it keeps Init(maskName) as the place that sets loadManager and targetImage. Everything after it still runs on both paths: activating targetImage and recording the duration.

A test should cover both cases. With no bundle, the call logs, does not throw, activates targetImage, and Update fills over the full duration. With a bundle, the icon gets ui_card plus imgIndex with _Lerp set to 1, exactly as before.